When the bomb object for the delayed-bomb skill fails to load, the skill throws a null reference and stops partway. The bomb never detonates: no explosion effects play and no targets in range are hit. A missing bomb asset should only mean the bomb is not visible. The skill should still play its effects and deal damage at the spot where the bomb would have landed.

The bomb is created at startPos. Right after that, the code reads the animation component from bomb, checking only whether _fxData.MeshAnimStuff.FirstAnimName is empty. If the load returned null, it fails there. Later, after the drop loop, the SecondFX call, the ExtraFXs[0] call and the FindTargetInRange query all read bombTransform.position. An existing comment even says a failed bomb cannot get past that point. So a missing asset aborts the coroutine and the skill silently does nothing, which is worse than a missing visual.

I guard the animation setup with a null check on bomb. For the explosion phase I use currPos, which the loop keeps equal to the bomb's position, instead of bombTransform.position. Using currPos keeps one source of truth that exists whether or not the bomb loaded. The other option, a null check around the whole explosion block, would skip the damage entirely, which is the behaviour I want to get rid of. I also rewrite the comment to explain why currPos is used.

The drop loop itself probably moves bombTransform as well, so I still need to confirm that the loop and any cleanup afterwards are null-safe.

A test should force the bomb load to return null and then check two things: the skill runs to the end, and targets within bombRange of the landing point are found and damaged.